The electronic component screens check user rights against a mix of older permission identifiers that differ from one view model to another. The same action, such as editing a component or resetting a low or failed battery status, can be governed by different rights depending on which screen the user opens. Administrators configure rights per components action, and that configuration should decide what each component screen allows. Editing, battery status reset, and the job clean-up rule on status change should behave the same on every component screen and follow the current role setup.

Right now this view model reads `hasEditPermission` once in the constructor from `EasyAccessFeature.EditComponents`. The battery reset command and the reset method both gate on `EasyAccessFeature.CanSetComponentBatteryStatusOk`. The sibling `ElectronicComponentViewModel` checks `AuthorizedFunction.ComponentsGrid_UseOrignalLocalHmc` for editing. The mass-edit view model checks `Roles.SetBatteryStatus`, and the grid commands use various `CompanyRole` members. So "can this user edit a component" and "can this user reset the battery" depend on which screen asks, and some identifiers are unclear about what they protect.

The fix is to point every component screen at one set of actions, the `ComponentsActions` members in `ObroRio.EasyAccess.Common.Services.Security.Data`. Editing becomes `ElectronicComponentsManagementUpdate`. Both battery checks become `BatteryStatusReset`. The mass-edit screen and the grid commands get the matching members. I could keep each screen's own identifier and add mappings, but that keeps the scatter this work is meant to remove. Using the catalog directly means one right per action everywhere.

Importing `Security.Data` probably brings in types whose short names collide with `ComponentFunctionalStatus` and `SoftwareConfiguration` from the localization namespace. The `FunctionalStatus` and `SwConfig` getters need `EnumNames.ResourceManager` from the localization types specifically. I will write those with `global::ObroRio.EasyAccess.Common.Localization.Model.ElectronicComponent...` rather than rely on using-order or an alias. This fixes the reference in place without touching the rest of the file, and I will apply it the same way in `ElectronicComponentViewModel`.

The job clean-up on save compares the new status's `ImportKey` against `(int)StatusImportKey.ExtSystem`. I will replace that cast with the named constant `ComponentStatus.DestroyedImportKey`, so the key lives on the status type. The surrounding comment still talks about the ExtSystem import key. I need to check that the constant holds the key this rule is meant to match, and then reword the comment so the two agree. The rest of the condition stays as it is. Jobs are deleted only when `componentStatusOnLoad` differs from the current `StatusId`, so re-saving with an unchanged status keeps the queued jobs.

Some behaviour must not change. The battery reset still requires the status to be Low or Fail as well as the permission. It still sets `DetailsCouldNotBeRead` with the current time. Edit permission is still read only once at construction, so a rights change while the screen is open is still not picked up. The mass-edit `CanResetBatteryStatus` is evaluated on every read, and that stays as it is. Other files change alongside this one: the mass-edit screen's nullable casts and battery reset value, the grid commands, and the hierarchy index constants in the sibling view model. Whatever in the role setup used to grant the old identifiers probably needs a look, so existing users keep the rights they had.

Tests should use a stubbed `currentUserManager` and check four things. First, `hasEditPermission` follows `ElectronicComponentsManagementUpdate`. Second, the battery reset command is enabled only when the status is Low or Fail and `BatteryStatusReset` is granted, and the reset method does nothing otherwise. Third, saving deletes jobs only when the status changed to one whose import key equals `DestroyedImportKey`. Fourth, `FunctionalStatus` and `SwConfig` still resolve localized text from the localization resource managers.